Callers of the workspace tree handler have to cast it to narrow finder interfaces such as IWorkspaceMountFinder, IWorkspaceWkNodeFinder, IWorkspaceLoadedChangesetFinder and IWorkspaceItemFinder to reach common operations. These casts are noisy and fail only at runtime. The handler itself should expose these operations directly, so every call site is type-checked at compile time.

Right now, code that gets an IWorkspaceTreeHandler from CmConnection.Get().GetWorkspaceTreeHandler() casts it before calling GetMountPointFromRep, GetWorkspaceTree or GetLoadedChangeset. A merge path resolver builder also receives the handler cast to IWorkspaceItemFinder. In this file the cast is to IWorkspaceMountFinder, and the same handler is then used without a cast for GetWorkspaceContentForItem. The casts exist because IWorkspaceTreeHandler does not itself declare those members. If some implementation lacked one of the interfaces, the failure would be an InvalidCastException at runtime, not a compile error.

My plan is to have IWorkspaceTreeHandler extend the finder interfaces, or declare their members, and then drop every cast. The finder interfaces can stay as they are, so consumers that only need a narrow view still compile. Every implementation of IWorkspaceTreeHandler, including test fakes, probably needs checking to make sure it now provides all the members. Behaviour should not change. Existing tests around mount lookup, loaded changeset and workspace tree queries should pass unchanged, with compilation as the main guard.